In the teacher course management page, the local variable that holds the teacher's college ID after the info refresh is misspelled as "cllegeID". It works, but the typo makes the code harder to read and search. Rename it to the correct spelling with no change in behaviour.

After the refresh, the code loads the teacher row through TeacherTableAdapter.GetDatabyTeid(id). It reads column 6 of the first row as a string into a local named cllegeID. That value then goes, together with id, to CourseTableAdapter.GetDataByCollegeIDandTe_id, and the result is bound to GridView_select. The only problem is the misspelled local name, so searching for "collegeID" misses this spot.

The variable is local and used only in that one call, so renaming it to collegeID and updating that use is enough. The column index, the adapter calls and the binding stay as they are. I am not changing the adapter method names, such as GetDatabyTeid with its odd casing, because those probably come from the dataset definition, and renaming them would touch other files. No behaviour changes. A build plus a quick check that GridView_select still lists the same courses for a teacher is enough to confirm it.